When the configuration is written to the device, the empty e-mail slots (up to 20) are cleared with 24-register blocks. A mail slot now also holds the recipient group, 26 registers in total. The empty slots must be zeroed at the correct size and offsets, so the registers after the mail table are not shifted or left as stale data.

Today the write routine sends each configured mail contact and then pads the rest of the 20 mail slots. The pad loop runs once for each of 20 − conf.mailAdd.Count slots. Each pass resizes buffer to 24 registers, zeroes it, writes it with Write_Multiple_Register at address l, and moves l on by 24. A mail entry is now meant to carry the group along with the address, 26 registers per slot. A 24-register blank leaves two registers per empty slot unwritten at the end of the mail table, and each one falls two registers further behind the real slot boundaries. The fix is to size, zero, write and step the blanks by 26.

The loop just above, for filled contacts, still steps l by 24, so it probably needs the same group-aware layout too. I still need to check that, and check that the read side matches. A test should check that l after the mail table equals the start address plus 20 × 26 for any number of contacts, and that empty slots read back as all zeros.